When the user directory cannot be read, a user search through the user data provider should return the service's failure to the caller. The search should report that it did not succeed, carry the service's error message, and return no users. It must not look like an empty success. This behaviour is not covered by a test today, so it could regress without anyone noticing. It matters because screens that list users depend on it to tell the user what went wrong.

The client tests here only check how third kinds are selected. Nothing covers `UserDataProvider`, which probably delegates `GetEntities` to `ILoadCommonService.LoadUsers` through `ServiceProvider.Instance`. The behaviour I want to pin down is the failure path. When the service fills its out `BusinessResult` with an error and returns null, the provider should pass that result back through its own out parameter and return null. It should not turn the error into an empty list or throw it away. I still need to check that the provider really does this. If it doesn't, the provider has to change too.

I'll fake the contract with `ServiceFake<ILoadCommonService>.Create()` and answer `LoadUsers` by writing a failed result into `args[1]`. I'm assuming the filter is the first argument and the result is the out second argument, which I should confirm against the signature. Then I register the fake and call `GetEntities` with a `UserFilter` that has a first and last name. The test asserts three things: `IsSuccess` is false, `GetAllViolationMessages()` equals "The user directory cannot be read.", and the returned users are null. The fake is registered on a shared singleton, so it may leak into other tests, which is worth watching.